Some XML doc comments in EncryptedPlayerPrefs put the summary on the same line as the tags, while the project style puts the summary text on its own line between the opening and closing tags. Bring the single-line summaries into line with that style so the file reads consistently.

Two summaries in EncryptedPlayerPrefs are single-line: the one on GetUtcDate, which says an unset date reads as a UTC DateTime with Ticks == 0, and the one on GetRaw, which says the result is the decrypted value or null when unset or not decryptable. I want each written as an opening summary tag, the text on its own line, and a closing tag, which is probably the layout used elsewhere in the project. The wording stays exactly as it is. I am not rephrasing or adding documentation, only changing the layout.

This is comment-only, so the behaviour of GetUtcDate, GetRaw and the encryption path stays exactly the same, and no test applies beyond the project still building. Other files that get the same treatment still need checking one by one. I also need to confirm that no other single-line summaries in this file were left unchanged, such as the one above SetBool if it has one.